The advanced email settings window has no way to sign in to the mail provider with its own account flow. Today the user can set up email and send a test message, but there is no way to authorize an account through the provider's web sign-in. Add a sign-in action here that opens the provider's sign-in page in the browser. It should then let the user paste back the code they receive so the account gets linked.

Right now the window's code-behind handles the test button by casting DataContext to EmailAdvancedSettingsModel and running TestEmailCommand. When the DataContext is some other type it quietly does nothing. There is no handler for a provider sign-in. The model already exposes an EmailOauth part with a GetAuthUrlCommand and an AuthUrl property, so the service side can probably produce the sign-in address. What is missing is the UI glue: a click handler, plus a place for the user to enter the code the provider gives back. I'll add SignInButton_OnClick and follow the same null-tolerant cast pattern as the test handler. It runs GetAuthUrlCommand, parses AuthUrl with Uri.TryCreate as an absolute URI, and opens it with AppModel.Instance.Ads.RequestNavigateCommand. I use that command rather than Process.Start so browser launching stays in one place. Then it shows an EmailWaitCodeWindow modally, owned by this window, with EmailOauth as its DataContext. That window handles exchanging the code.

I need to check some edge cases. If the command fails or AuthUrl is empty or relative, no dialog should open. That means the user sees nothing, which I might revisit. The command is assumed to run synchronously; I still need to confirm that. Other work: the button in the XAML, the new EmailWaitCodeWindow form under Form.Email, and the using for Context.Model. A test should confirm that an invalid AuthUrl opens neither the browser nor the dialog.